Our dialogs draw their OK, Cancel and other action buttons in several different styles. This dialog uses ListPopup for both of its buttons, while other dialogs use Double, Rectangle, Horizontal, Normal, Forward or Default. The buttons should all share one flat look so the dialogs look consistent.

In this dialog's designer code, cancelButton and okButton both have Look set to ButtonLookStyle.ListPopup. The name suggests a style meant for list popups rather than for dialog command buttons, though that is unclear. Other dialogs set their buttons to a mix of Double, Rectangle, Horizontal, Normal, Forward, Rectangular and Default. I am setting both buttons here to ButtonLookStyle.Flat, which matches what the other forms are getting. I am not changing DialogResult, Name, Image, the Click wiring to OnButtonClick, or the resources.ApplyResources calls, so behaviour stays the same.

The same sweep also touches a few unrelated renames elsewhere. SelectionMode.Multi becomes MultiSelection, and DeviceType.HardPhone becomes DeskPhone. Other files still need a look for any leftover usages of the old names. A test should confirm this dialog's two buttons report Look == Flat and still close with OK and Cancel.